The JDBC HTTP service is out of step with the other HTTP services (ArcGIS, WMS/WMTS, printing), which are being moved to one shared convention. The work is to bring it into line in the same pass. It should report its map type under the new "…Map" naming. It should pass the stored password through CFacade with the same environment those services use. It should resolve the request language the same way. It should call the JDBC schema mapper with that mapper's current argument name. Without this, the JDBC service drifts from its siblings and may stop building once the shared types settle.

Right now `JdbcService` reports `MapType.Jdbc`. Every outgoing call passes the stored password through `new CFacade().EP(_Info.Password, Environment.Web)` when it is non-empty, and otherwise passes null. That applies to the availability checks and to both table queries, sync and async. The language comes from an extension-style call, `_Api.ConfigurationProfile.Language.GetLanguageFromCode()`. After the data comes back, it calls `JdbcDtoMapper.MapSchemaListToMap` with a named argument `getIdbyUri`. The other HTTP services are being moved together. ArcGIS becomes `ArcGisRestMap`, and WMS and WMTS become `WmsMap` and `WmtsMap`. Their passwords go through `Environment.WO_ADMIN` instead of `DataLayer`, `Default` or `PRODUCTION`. The ArcGIS and WMS/WMTS services resolve language with `GlobalisationHelper.GetLanguageFromCode(...)`. The JDBC service has to follow, or it will be the odd one out, and it probably will not build against the renamed enum.

The map type is the simplest part. `MapType.Jdbc` becomes `MapType.JdbcTableMap`, which matches the suffix pattern the siblings use. Anything that switches on the map type for JDBC maps probably needs a check too, but that sits outside this class.

For the password I use the same environment value as the other services, `Environment.WO_ADMIN`. I keep the two-argument form of `EP` that this class already uses, rather than copying the three-argument form from ArcGIS and printing. The goal is consistency of environment, not a change in call shape. The null-or-empty guard stays exactly as it is, so an empty password still goes out as null. This happens in six places: the async and sync availability checks, `GetTablesWithColumns`/`GetTablesWithColumnsAsync`, and `GetAllTablesByConnection`/`GetAllTablesByConnectionAsync`. All six need the same value, because a mix would make a connection pass its availability check and then fail on the table load.

For language I switch to the static `GlobalisationHelper.GetLanguageFromCode(_Api.ConfigurationProfile.Language)`. That is what the ArcGIS service already calls, and I drop the extension call. The `using Shared.Context;` import then looks unused. It probably only supplied that extension or the old password environment, so it can go. `GlobalisationHelper` presumably comes in through the existing `Shared.Helper` import, which I should confirm at build time. The WMS/WMTS file drops the same import, which supports that reading.

The mapper's parameter is now `idByUriGenerator`, and I pass `_Api.GetIDByUri` under that name in both the sync and async paths. The positional arguments stay as they are: `Map`, `schemaList`, and the negated `_Info.IsLoadMetaOfAllTablesOnly`, which the nearby comment explains. The branch that chooses named tables versus all tables also stays the same. So does the 90-second timeout on every call.

A test should mock `IWebauthorJdbcConnectionsApi` and `IWebauthorJdbcTablesApi` through the constructor parameters. It should then assert that `MapType` is `JdbcTableMap`. It should assert that both table paths and both availability checks receive the language from `GlobalisationHelper` for the configured code. It should check that an empty `_Info.Password` sends null in every call. A non-empty password should reach all three JDBC endpoints through the same environment value, so the check and the load stay consistent. It should also cover that `IsLoadMetaOfAllTablesOnly` still chooses between `GetAllTablesByConnection` and `GetTablesWithColumns`, and that the mapper is still invoked with the service's `GetIDByUri`.